The update check hands back the location of the update's zip through an out parameter named `productId`, and callers store it in a variable misspelled `produtid`. Anyone reading the code thinks a product identifier is involved. The name should say that this value is the update URL.

Today `NewVersionRequired` fills its second out parameter, `productId`, from `answer["UpdateURL"]`. The doc comment already says UpdateURL is where the update's zip is. The name is simply wrong. The caller copies the mistake into a local, `produtid`, and passes it to `NewVersion.Install`, so the confusion spreads through the install path. I'm renaming the parameter to `updateUrl` and renaming the caller's local to match. I'm not changing the signature's order or types, because only the name is wrong, so the call stays source-compatible. Behaviour stays the same: the default is still "", and it is still set only when `required == "1"`.

Alongside this I'm cleaning up nearby issues in the other files. I'm dropping the unused `CasioCommon` and `Utilities` aliases, which probably nothing references, though the build will confirm it. I'm also fixing `SetTask` so it invokes through `SetTask_delegate` instead of `SetStatus_delegate`. A test should confirm that the UpdateURL value reaches `Install` unchanged.